A weekly timeframe can be dragged to another time on its first date and then deleted for that day only. When this happens, next week's date of the series comes out wrong. It should appear at its planned time with its assigned tasks. It should not be marked as moved on its own, and it should be reminded of like any saved timeframe. Users rely on recurring work blocks staying intact after a one-off deletion.

Deleting only today's date of a series currently falls through to AssignedTaskProvider.Delete and the rest of the removal. This runs even when the timeframe is the origin that the calendar repetition copies from, so later dates lose their tasks. When a later date is first shown, the copy is built from the master, and IsDetached is carried over. A master that was dragged therefore yields copies that look individually moved. Those copies are also never handed to the notification service, so they get no reminder.

My plan has four parts. First, when !affectSeries and a calendar entry exists for the timeframe id, I return early and keep the origin's row and tasks. Second, so the deleted date does not show up again, the listing skips a stored timeframe whose Begin matches one of the series' Deleted entries. Third, copies set IsDetached to false. Fourth, the app subscribes to OnItemOfRepetitionAdded and adds each copy to the NotificationService. The test creates a weekly timeframe at 10, drags it to 14, and deletes it for today. It then checks that 14:00 is gone, and that seven days later there is 10:00 with "Mails beantworten", "Wöchentlich", and a reminder at 10.